The crisis and event systems each refer to game time and the game's running state in their own way. This file checks `SiteOutcome.Ongoing` and divides by `GameWorld.MinutesPerGameDay`. Sibling systems use `SimulationOutcome.InProgress`, `GameOutcome.Ongoing`, `GameWorld.MinutesPerDay` or `GameTimeConstants.MinutesPerDay`. The device aging wave system should use the same shared "still playing" outcome and the same single day-length constant as every other system. That way day-boundary processing, wave duration and the days-left readout all follow one definition.

Right now `DeviceAgingWaveSystem.Update` bails out unless `world.Outcome` equals `SiteOutcome.Ongoing`. It uses `GameWorld.MinutesPerGameDay` in four places. Two are the day-boundary modulo checks, one for the active branch after `ProcessRepairs` and one for the idle branch before `TryTrigger`. The third is the days-left division in the status text. The fourth is the seven-day `EndsAtMinute` set when the wave starts.

Elsewhere the project is standardising on `GameOutcome.Playing` and `GameCalendar.MinutesPerDay`. The dream memetic, elevator, convoy, GOC, UN, flesh cult and other systems all move to them. Leaving this file on the old names would keep a parallel outcome type and day constant alive. It probably would not build once those are retired.

I considered keeping a local alias for the day length. I'm not doing that, because the point is one source of truth. So I replace each reference in place and keep the arithmetic the same: the same modulo tests, the same `Math.Max(0, …)` truncation, the same `* 7`. Ordering stays as it is, with repairs processed before daily processing, so a wave whose last target is fixed on a boundary tick still resolves that day.

The edge case I care about is whether `GameCalendar.MinutesPerDay` has the same value and type as the old constant. The `(int)` cast in the days-left calculation suggests one side of that division may not be an int, and that needs a look.

Tests should cover four things. Triggering happens only on day boundaries. A wave ends seven calendar days after it starts. The status string still shows truncated whole days, with 1.5 days left rendering as 1. Nothing should update once the outcome leaves `Playing`.